When a drawing is cleaned and its title block is copied into the result, the block's attribute keeps its tag, text and position, but nothing checks that it keeps its layer and text style. An attribute on a dedicated annotation layer with its own text style could come through on different settings and nobody would notice. Copied title block attributes should stay on their original layer and keep their original text style. This matters even when nothing else in the drawing uses that layer or style, because title block text depends on both for plotting and appearance.

The round-trip test builds a source database with two layers, C-USED and C-UNUSED. It recolours layer 0, defines a TB block and inserts it into model space with a TITLE attribute, then runs the clean step. Afterwards it checks that the attribute's tag, text and position survive and that layer 0 keeps colour index 1 (the Replace behaviour). The attribute sits on the default layer and style, so a clone that drops or resets an attribute's layer or text style reference would still pass. That gap is what I want to close.

I will add a third layer, C-ANNO, to the existing layer loop and create a ROMANS text style record in the same transaction. I will put the attribute on C-ANNO with ROMANS as its TextStyleId. After cleaning, I will assert the pair (title.Layer, title.TextStyleName) equals ("C-ANNO", "ROMANS") next to the existing tag/text/position assertion, and update the comment to say so. I prefer checking by name over comparing ObjectIds. The ids in the cleaned database are different objects, and the name is what matters to a user.

The hard edge case is that C-ANNO and ROMANS are referenced only by the attribute reference. No entity in model space draws on them directly. The source already has a C-UNUSED layer, so the clean step probably drops records nothing uses. If its dependency walk looks only at entities and block references and not at their attribute collections, C-ANNO and ROMANS would look unused. They would be purged, or the cloned attribute would be left pointing at something missing. The test should expose that. If it fails, the fix belongs in the clone or purge code, or in the test harness's clone support, so that attribute references carry their layer and text style along. Where exactly that lives still needs a look.

I am leaving the "Cloned 3 object(s)" output assertion as it is. The objects the command reports should not change. The new layer and style records come along as dependencies and are not separate top-level objects, though I will confirm the count still holds once the rest is in place. The TITLE attribute now carries its layer and style in the same initializer, so the sheet setup otherwise stays unchanged. The C-UNUSED case keeps covering real purging, which keeps the two behaviours apart: unused layers go, and layers referenced only by attributes stay.